Two model objects deserialized from identical JSON, including the same unknown or extra properties, compare as unequal because the extra-property part of equality only checks reference identity. Equality and hashing across the installer models should reflect the actual content of those extra properties.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Going by a nearby comment, reading AdditionalProperties can build and cache an ExpandoObject, so two separately deserialized instances probably never share that object. Extra properties then make equal data unequal. The hash has the same flaw: `AdditionalProperties.GetHashCode()` is reference-based, so it disagrees with any content-based equality. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a matching hash without walking the dynamic object. I assume `_jsonExtensionData` is JToken-typed, and I still need to check that.

I keep the existing `AdditionalProperties != null` guard in GetHashCode and hash the backing field inside it. I still need to confirm that the comparer and DeepEquals handle a null `_jsonExtensionData`. The same pattern repeats in many model classes, so all of them need the same edit. Tests should deserialize the same JSON with extra fields twice and assert Equals is true with equal hashes. They should also assert that a differing extra value makes Equals false.